When a new receipt is being made for a customer, the list of that customer's current-account documents to apply the payment to is incomplete. Debit notes probably show up, but the customer's invoices and earlier payment receipts do not. Those are exactly the documents a receipt is usually applied against. The screen should list every debit note, invoice and receipt on the customer's current account, with no filter by point of sale, so the user can see and settle what the customer really owes.

Before loading, the receipt screen builds a list of document types and passes it to DocumentoNegocio.CargarDocumentos with Cargar.CUENTA_CORRIENTE_CLIENTE and the receipt's customer id. Point of sale is 0, so there is no point-of-sale filter, and the regime is RegimenDocumento.FACTURA_PARTICULAR. The type list holds NotaDebito plus FACTURA_A, FACTURA_B, FACTURA_C, FACTURA_M, FACTURA_E and the ten RECIBO_PAGO_* variants. Those values sit in the numbered block of TipoDocum after the real document types. As far as I can tell, a stored invoice or receipt carries the general Factura or Recibo type and not one of these letter-specific values. So only NotaDebito can match anything, and the invoices and receipts drop out of the list.

My fix is to ask for the types that stored documents really have: NotaDebito, Factura and Recibo. The comment above the list says "invoices of each letter", and that should still hold with the general types, because the letter is probably a separate attribute of the document and not part of its type. The regime argument has the same problem. Other callers of CargarDocumentos are moving from NoInformado and Documento to RegimenDocumento.Normal, and I will pass Normal here as well. I still need to check how the loader applies that regime filter, so that Normal does not quietly narrow the results in some other way.

I could instead keep the letter-specific values and teach the loader to map them onto the general types. I am not doing that. Nothing ties those numbers to what is stored, and it would leave many enum members that look meaningful but match nothing. The enum is being reduced anyway to a few kinds that callers name but no stored document has, such as TODOS and SELECCIONAR. FACTURA_A and the RECIBO_PAGO_* values are leaving it, so every caller that uses them has to change in the same pass. That includes the place that accepts only FacturaA, and the CAE maintenance lists that name FCE, NDE, NCE and similar codes. The whole solution has to compile again before I am finished.

A test should load the current account of a customer who has an invoice, a receipt and a debit note at more than one point of sale, and expect all of them back. It should also check that a document belonging to a different customer is not returned. Finally, a customer with no documents should leave the grid with only its headers, and the row deselection should be skipped without an error.